The warrior description label helpers still reach the localization singleton through the old `JalratraMonoSinglaton` accessor. The rest of the code now goes through `BonMonoSinglaton`. These helpers should use the same accessor so the project builds and all UI text comes from one localization instance.

In `WarriorDescriptionLabel`, two places fetch `Nut_StringLocalize` via `JalratraMonoSinglaton<Nut_StringLocalize>.instance` and call `LocalizingText`. One is the general labeling method that ends with `value2` being false. The other is `GetHeroDescriptionSetLabel`, which passes the hero's string ID, an empty value and false. `Nut_StringLocalize` itself now derives from `BonMonoSinglaton<Nut_StringLocalize>`. Other callers such as `Nut_SettingLabelParent` and `NG_InputAndroidBackButton` are moving to `BonMonoSinglaton` too. The old generic base probably won't resolve the instance any more, or it won't compile at all.

The fix is to swap the accessor in both calls and keep the arguments exactly as they are. Adding a local alias or a wrapper here would only hide the inconsistency. I still need to search the project for any remaining `JalratraMonoSinglaton` uses. A quick check should confirm that a hero description label still gets its text and the per-language font after the switch.